Decimal columns in the configured grids show amounts wrongly when the program runs in a language whose separators differ from English. For example, with dot grouping and comma decimals, 1234.5 should display as "1.234,50" but does not. Configuring a grid column that has no width set (for instance, one with no description row) also fails instead of falling back to a usable width. Amounts should always follow the program's language with the configured number of decimals, and a missing width should never break grid setup.

For EpDataTypes.Decimal the format string is built by splicing the current culture's NumberGroupSeparator and NumberDecimalSeparator into the pattern. .NET custom numeric formats, though, treat "," and "." as fixed placeholders, and the culture supplies the real separators at display time. In a culture with group "." and decimal ",", the spliced pattern reads "#.##0,00", which .NET parses with the roles reversed, so the output is garbled. The fix is to always build "#,##0." followed by BROJ_DECIMALA zeros and let the culture do its job. I correct the comment too, because it currently says the separators come from the culture.

The width problem is separate but appears in the same scenario. Both the checkbox and text column paths assign kp.SirinaKolona straight to Width, and the text path also sets MinimumWidth to it. When SirinaKolona is zero or very small, WinForms probably rejects it, since Width may not go below MinimumWidth and MinimumWidth has its own lower bound. Taking Math.Max against the column's current MinimumWidth keeps the configured value when it is valid and otherwise falls back to the column's own minimum. I prefer this to hard-coding a fallback number. For MinimumWidth, this means the configured width can raise the minimum but never push it below the existing one.

A test should switch to a culture with dot grouping and comma decimals. It should configure a single decimal column with two decimals and no width, then run FormatirajGrid. This covers the no-width path without an exception. Then it should check that 1234.5m formatted with the column's DefaultCellStyle.Format gives "1.234,50". The original culture needs restoring afterwards.